The tutorial tests reach the plane and the hangar by routes a player never uses. Firing and bombing go straight to the plane controller instead of through the on-screen fire and ability buttons. The end of training is forced by a direct "Complete" call instead of opening the tutorial box. The bomb course has no ground, so a dive cannot end a run. I want the tutorial tests to fly with the real joystick and buttons, show that crashing in bomb training restarts the run, and finish the hangar hints by opening the box and showing its cards.

Today the first-flight test taps "PlaneController.StartFire" and "PlaneController.StopFire", and the bomb tests tap "PlaneController.StartAbility" and "PlaneController.StopAbility". Those calls skip FireButton and AbilityButton completely. If the buttons stopped forwarding presses, or the lesson never showed them, the tests would still pass. The hangar-hints test is similar: it calls "MainMenuController.ShowTutorial" with "Complete" and then checks for "Training is over. Good luck, pilot!". The tutorial box that should produce that line is never opened. So the tests check the tutorial logic but not the path a player takes through it.

I want every input to go through the control that receives it. Fire becomes "FireButton.OnPointerDown 0,0" and "FireButton.OnPointerUp 0,0", and the ability button follows the same pattern. Steering becomes pointer-down, drag and pointer-up on JoyStickController at screen coordinates. These lines carry coordinates, so the old Tap(target, params args) shape no longer fits. I will make the local Tap take one line and hand it to _game.Tap. I'm assuming the harness parses "Type.Method x,y" into pointer events and runs a frame. That needs checking, because the old helper called Runner.RunFrame itself and the new one relies on _game.Tap to do it. Other test files already call _game.Tap, which suggests that is the shared entry point.

The bomb course needs something to crash into. In the tutorial Field I will add a "Ground" object with a BoxCollider tagged "terminator". It goes at x 2450, sized 5200 along x and 10 high, so it lies along the level borders and its top is 5 units up, where a diving plane levels off. I'll update the Field summary to say so. The joystick also needs its outer and inner images, or a drag has nothing to move and probably fails on null references. So the plain Make<JoyStickController> calls in the tutorial field and the match HUD will both go through a small SceneParts.Joystick builder that wires JoystickGameObject, JoystickOut and JoystickIn.

The bomb test then dives on purpose: pointer down at 200,200, then drag to 200,150. It waits for "Your plane is down. Try again." and taps NextTap and TutorialPanelTap to start over. Only after that does it release the stick, on the fresh run. It then checks that the status line reads "Targets hit: 0/3" again, so the counter really starts over. The stick is released only after the restart, so the held drag carries across the crash. If the restarted run inherited that input the plane might dive again, so this ordering needs watching if the test turns flaky. The rest is unchanged: three hits, the server records the Bomb step, and the scene returns to MainScreen.

For the hangar hints I will tap "MainMenuController.ShowOpenChestPanel" and wait for an OpenBoxPanelScript, then tap "OpenBoxPanelScript.chestTap". Next the test waits for the Hawk plane card to appear under Canvas/Panels/OpenChest/Cards, and only then for the closing hint text. Both are waits rather than immediate asserts, because the box opens and deals cards over several frames. The leave button and skip checks stay as they are. The class summary will name the tutorial box (J16) next to the hangar hints (J06).

The repeated-bomb test keeps its meaning: hitting 4/3 must not send a second update. It simply presses the ability button instead of calling the controller. Together these tests pin down that the fire and ability buttons reach the plane, that ground contact ends a bomb run and the next run resets its counter, and that the box's cards are what end the training.